Several local variables across the mod have names that mislead readers. One example is a cost-log fingerprint called `why`, and others include `ang` for a distance, `inkR` for a linen colour and `quiet` for the default key. The wanted outcome is to rename them so that each name says what the variable holds. Behaviour should not change, and later edits should not be misread.

In the cost-applying code, `why` holds a string built from the health, DescribeCost(costs), p.m_enabled and the joined costGaps. It is compared against CostSaid[def.Prefab] so that the warnings repeat only when that combination changes. The comment above it already calls it a fingerprint, but the name `why` suggests a reason or explanation. I rename it `fingerprint` at its declaration, at the comparison with `said`, and where it is stored back into CostSaid. The format string and the comparison stay exactly as they are, so the logging stays the same.

The same pass touches other files too, such as `ang` to `dist`, `inkR/G/B` to `linenR/G/B`, `src2` to `source`, `stripes` to `patterned`, `quiet` to `byDefault`, `strict` to `bindsItself` and `bSaved` to `guildDesign`. The only risk is a clash with an existing name in the same scope, and the compiler will catch that. Since nothing functional changes, no new test is needed. The existing tests should pass unchanged, and the log text they report stays identical.